The HUD's digit-based displays (the run clock, score and gem counter) and the points popups have no coverage. Writing tests for them means copying the digit textures, inspector-filling and shown-number helpers that currently sit private inside the finish-screen tests. The HUD tests should be able to use those same helpers instead of keeping a second copy that can drift.

Today FinishTests keeps its helpers private: the `digits` texture array, `Child`, `Fill` and `Shown`. The `digits` array starts as ten nulls, and `Fill` fills it in lazily on each call with a loop that creates the missing Texture2D objects. That works only because every FinishTests case calls `Fill` before it reads `digits`. In the new HUD test, the shared array is handed to each HUD component's `textures` field just before `Fill` runs on it. For the first component, under the lazy scheme, that array would still hold nulls at that point. `Shown` also maps a texture back to its digit with `Array.IndexOf(digits, ...)`. If a slot were null, any digit GameObject with no texture would match it, so nulls in the array give wrong readings.

So I will make the helpers internal and create the ten textures once, in the static initialiser, using Array.ConvertAll over ten ints. Then I can drop the loop from `Fill`. HudTests brings the helpers in with `using static FinishTests`. That is lighter than moving them into a shared base or utility class, which would mean reworking TestScene. The tests should pin down that the clock, score and gem counts read back through `Shown`, and that unused leading score slots show `blank`.